The drawing-note editor's code-behind is hard to read and maintain. Fields and locals have cryptic names such as `lw`, `icem`, `indexP`, `asCount`, `r`, `fp`, `obj`, `a`, `n1` and `np`. The current note index is cast to `int` at nearly every use. The note folder path is built from a hard-coded "/Notivity/App/" string in more than one place, while other parts of the editor already use the shared application-folder setting. Please clean this up so names say what they hold and the paths come from one source. The editor's visible behaviour must stay exactly the same.

The editor is a partial class spread over several files. Its fields use abbreviations that say nothing about their purpose. `lw` is the loading window shown in the constructor and closed after loading. `icem` is the editing mode saved before shape drawing switches the canvas to `None`. `r` is the audio `Recorder`. `indexP` and `asCount` are unclear until you trace how they are used, but they probably hold a requested page index and an autosave countdown (initialised to 300000). Locals are no better. `fp` holds the first page, `obj` the sender text box, `a` both "name is free" in TB_Name_LostFocus and the dialog result in Delete_Btn_Click, `n1` a note, and `np` a notepad name.

The folder path is the part that matters most. The constructor and TB_Name_LostFocus both build `noteFolderPath` as `DataHandler.path + "/Notivity/App/Notes/" + name + "/"`, and a comment says the two must stay in step. Other code already uses `DataHandler.path + DataHandler.AppFolder + "Notes/"`, for example when linked-note pages are loaded. Another hard-coded "/Notivity/App/Thumbnails/" sits in the save routine. So there are two ways of writing the same root. I'll make both `noteFolderPath` sites, and the thumbnail path, use `DataHandler.AppFolder`. I still need to confirm that `AppFolder` is exactly "/Notivity/App/", slashes included. If it is not, the note folders and thumbnails would move and existing notes would stop loading.

The `(int)Utilities.currentNotesIndex` casts are everywhere, yet the TellBox call in Delete_Btn_Click already passes the index without a cast. That suggests the field is already an `int` and the casts are noise. I'll check its declaration before removing them. If it turns out to be a nullable or some other type, that has to be settled first; I won't hide it by dropping the casts.

I'm choosing plain renames over a larger restructure. One could pull `Utilities.listNotes[Utilities.currentNotesIndex]` into a local or a property, or fold the long chain of `Contains` checks into a helper. Both would be nice. But the constructor comments warn that the index must be valid and that Delete_Btn_Click sets it to -1 before navigating away. A cached note reference could outlive such a change, so I'll keep each lookup as it is and only rename. The rename logic keeps its order: the folder is renamed under the old name, then the list entry, the folder path and the page file paths are updated, and then everything is saved. The search that includes the current note also stays as it is.

Because this is a partial class, every renamed field has to be updated in the other parts too. That means `loadingWin.Close()` in the load error paths, `savedEditingMode` in every shape button and in the mouse-up restore, and `recorder` in StartRecording and wherever the recording is stopped. `requestedPageIndex` and `autosaveCountdown` need the same treatment. I'll do a full-project search for each old name, because any missed reference will fail the build. While I'm in those files I'll tidy their own poor local names the same way. One example is the second StackPanel child, which is an icon rather than a date.

Behaviour should not change at all, so tests should lock in the existing behaviour. The note folder path for a given note name should produce the same string as before, both at construction and after a rename, and thumbnails should land in the same place. Renaming to a taken name should still reset the text and show the error. Keeping the current name should reset silently. Deleting the last note of a notepad should still delete that workspace. Choosing a shape button twice should still restore the original editing mode on mouse-up.